The DaVinci standard adjustment view no longer compiles. Its usings still point at a properties namespace under the Adjustment project, but the Text resources it needs are now in the Balance properties namespace. The view should build again and show its localized strings from the right resources.

The file imports PRIRONOR.Lars3.Balance.Adjustment.Properties and aliases Property to PRIRONOR.Lars3.Balance.Adjustment.Properties.Text. It already has BalanceText aliased to PRIRONOR.Lars3.Balance.Properties.Text. The other files in this move switch their resource usings to PRIRONOR.Lars3.Balance.Properties, so the Adjustment properties namespace is probably gone or no longer where Text lives. I'll point both the using and the Property alias at PRIRONOR.Lars3.Balance.Properties.

I could also fold Property into BalanceText and rewrite every use in the body. Keeping the Property alias means the body doesn't change, and the fix stays limited to imports. Both aliases will then name the same type, which is redundant but harmless. I still need to check that every member read through Property exists in Balance's Text, so that no key is lost in the move. The check is mostly a build. A test that instantiates the view and reads its localized labels would pin down that the lookups resolve.